The step data window does not show which controller it is working on. When the connected controller changes, the window's title stays as it was, so a user cannot tell which controller an edit, save, read or write applies to. The title should name the currently connected controller.

UpdateConnectedSlave already runs whenever the program hands the plug-in a new connected slave. It works out whether a controller is connected from a non-zero SlaveId, passes the slave to Dialog.ChangeController, and uses that flag to enable or disable the file-save menu and the action items. It never touches the window's controller information, so the title stays out of date. The simplest fix is to call the existing UpdateSlaveInfo from this method with the slave's id and name, right before the dialog is updated. That keeps one entry point for "the controller changed" and avoids adding a second notification path. I also rewrite the summary so it mentions the title.

The slave may be null or have id 0, so I pass slave?.SlaveId ?? 0 and slave?.Name, the same null handling the connected check uses. I still need to check how UpdateSlaveInfo renders a zero id or a null name. A test should connect to the simulator, where the slave id becomes 1, and assert that the step data window's title names that controller.